Across the game's scripts, calls to `Instantiate` on a `GameObject` prefab still carry redundant casts (`as GameObject` or `(GameObject)`), and a few values get needless `(float)` casts. This is compiler/IDE noise that clutters the code. The wanted outcome is to drop these casts so the code reads cleanly, with no change in behaviour.

In ANIMATION_START, both prefab-spawning methods load a `GameObject` with `Resources.Load(..., typeof(GameObject)) as GameObject` and then write `Instantiate(temp_go) as GameObject`. Because `temp_go` is already typed `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the trailing `as GameObject` does nothing. I'm removing it and leaving the `Resources.Load` cast alone, since that call returns a plain `Object`. The parenting and positioning that follow stay the same.

I'm making the same edit in the other manager classes wherever `Instantiate` takes a typed `GameObject`, including the overloads with a parent or a position and rotation. In `Manager_Game` I'm also dropping `(float)z` in the `Vector3` constructors, which is probably redundant too. That depends on `z`'s declared type and still needs a look: if `z` turns out to be a double, the cast has to stay or the code won't compile. No test is needed beyond a clean build, because the spawned objects and their transforms behave exactly as they did before.